The P1Manager class keeps its chosen child positions in a list field named `indexs`, a misspelling that makes the code harder to read and search. The field should carry a correctly spelled name, so the setup code that picks random items and binds them to list slots reads clearly. Behaviour must stay exactly the same.

The field holds the random child positions returned by `Logicmanager.getRamdomList`, called with a count of `Mathf.Clamp(6,0,itemParent.childCount)`. The loop then walks that list, fetching each child with `itemParent.GetChild`, adding its `DragItemToTarget` to `items`, and wiring `lists[i]`. The only problem is the spelling of the field name. I am renaming it to `indexes` in its declaration, the assignment, and both uses in the loop header and body. Since the field is private (no access modifier) and nothing else in the project changes, probably nothing outside this class refers to it. I will still search the project to be sure, including any reflection or serialized lookup by name, which is unlikely for a private non-serialized list.

I am leaving other oddities alone: the misspelled `getRamdomList`, which lives in another class; the read of `itemParent.childCount` before the null check, which the comment already notes; and the assumption that `listShow` has enough `ListObject` children. Changing any of them would widen a pure rename. No new test is needed. The existing scene should compile and behave the same.